When the word-category list reloads, it does not follow the server. A category created on another device never appears, and a local category that the server no longer has stays in the list. After a reload the local list should match the server's categories, with correct word counts.

The existing test adds categories through the view model, reloads, and checks that the list is 默认分类, 第一单元 and 单元二 with their word counts. That only proves the local cache round-trips its own edits. It says nothing about a category that exists only on the server, or about a stale row kept in the local UserWordCategoryTable. I think the reload probably reads the local table and doesn't reconcile it with the server, which would explain both symptoms. The fix is for the reload to treat the server as the authority: add what is missing locally and drop local categories the server no longer lists.

To test this, I create 单元三 directly through UserService.WordCategoryOperate(-1, …), as another device would. I also insert a local row, 旧分类, under an ID the server doesn't have. After Reload, the list should be exactly the three earlier categories plus 单元三 with a count of 0, and 旧分类 should be gone. The order matters, so the new category should come last. The date summary, one day with four words, must stay unchanged. The reload code itself still needs a look to confirm where the reconciliation belongs.